The editor scripts refer to the road type class by an unclear name. It appears in the Vegetation Studio reset loop, in every OSM and KML road type popup, and in the public static road shape helpers. Anyone reading the editor code or writing their own editor tooling cannot tell what that type is, and the public helper signatures expose the name directly. The editor code should use the readable road type name, ERRoadTypes, everywhere it touches road types. Editor behaviour should stay exactly as it is: the same popups, the same reset, the same shape building.

In this editor file the road type class appears in several places under an unclear name, QDQDOOQQDQODD. The Vegetation Studio "reset all road types" branch iterates scr.roadTypes with it. Each OSM import row calls its static RoadNames(scr.roadTypes) to fill the popup, and so do the custom highway string row and the KML road type row. Three public static helpers take a List of it as their first parameter: BuildRoadShape, UpdateRoadShape and RebuildMainRoadShape11. One comment above the OSM rows also names it when explaining that popup values are indices into RoadNames. None of this is wrong at runtime. The problem is that the name says nothing, and it leaks into public signatures that other editor code calls.

The fix is to refer to the same class as ERRoadTypes throughout. The companion editor files make the same switch in their "Add New Road Type" handlers, their "Road Types" popups, their OSM rows, and their calls to static members such as ODOQOQODDQ and OOOOQQDCOO. The name has to be consistent across every editor script, or the shared helpers and the call sites will disagree. I will also update the comment, so the explanation of index-based popups still points at a real member.

I considered leaving the old name and adding an alias or a thin wrapper type. A per-file alias hides the problem instead of fixing it, and it leaves the public helper signatures exposing the old name. A wrapper would duplicate every field the code touches, such as vegetationStudioMaskLineActive, vegetationStudioGrassPerimeter and roadShapeData.outerLaneMarkingLeftIndex. Using the readable type name directly is smaller and clearer. I will not rename the static members that keep unclear names here, such as ODOQOQODDQ. That would widen the change with no behavioural gain, and their call sites only need the class qualifier to change.

Behaviour must not move. The popups still store an integer index into RoadNames(scr.roadTypes), so reordering or removing road types still shifts what a stored index means. That is existing behaviour, and I am not touching it. Greying out a popup when its row flag is off still depends on the same flags. The custom row still depends on osmHighwayString being empty. The Vegetation Studio confirmation dialog text and the per-type copy of the global settings stay identical.

What else needs attention: every other editor or runtime script that names the old type must switch at the same time, or the project will not compile. That includes any callers of BuildRoadShape, UpdateRoadShape and RebuildMainRoadShape11 elsewhere. I still need to check how scr.roadTypes is declared on the scene object and whether serialized scene data depends on the type name. I expect Unity serializes plain serializable classes in a list by their fields, so existing scenes probably keep their road types, but I want to confirm that before relying on it.

For verification, the main check is that the whole project compiles with no remaining references to the old name. After that I want some editor-level checks. The OSM and KML popups should list the same road type names in the same order as before. Running the Vegetation Studio reset should copy the global mask line and grass perimeter values into every road type. BuildRoadShape should still leave the node list and its three parallel lists with nodeCount entries. UpdateRoadShape, called with an index between 1 and nodes.Count - 2, should still insert a matching entry into every parallel list.